The Room script reads poorly because of vague or misleading local and field names. The field randCrapNum is not random at all; it mirrors the current order count. massPurchase holds the number of orders solved by one click, not a purchase. atlaseCrap is misspelled, and temp, prev and iter say nothing about what they hold. Anyone changing the order, crap-image or shuffle logic has to reverse-engineer each variable first. I want these names to describe what they hold, with no change to how the game behaves, so the room code is easier to maintain.

The Room component tracks pending orders as a row of "crap" images in orderObject. UpdateOrderDisplay copies roomData.currentOrderCount into the private field randCrapNum, turns on that many images, and shrinks the newest one to 0.8 scale. It then calls randomCrapImageSet and starts scaleAnimation. randomCrapImageSet picks one of four sprites and puts it on orderObject[randCrapNum] when the count is under 10. scaleAnimation grows orderObject[randCrapNum-1] back toward 1.0 in steps. Nothing about randCrapNum is random. The randomness is in the sprite choice, and the name points readers the wrong way.

The click handler has the same kind of problem. It sets massPurchase to 1, lowers it to currentOrderCount when fewer orders are pending, loops that many times, and passes it to AddTotalSolvedOrder. It is really the number of orders solved by this click. Inside the loop, prev is the transform of the last active order. The coin animation is placed on it, and it is hidden before the count drops. In shuffleCrap, temp is a random index into the saved default positions and the used-slot flags. atlaseCrap, used both in the init path and in randomCrapImageSet, is just a sprite and has a typo. iter in the NPC loop is one of the npcImages.

I am keeping this to renames and nothing else. The duplicated four-way switch that builds a crap sprite is an obvious candidate for a shared helper. randCrapNum could arguably be dropped in favour of reading roomData.currentOrderCount directly. Both would change structure and possibly timing: scaleAnimation reads the field across yields, so a live read could pick up a different count mid-animation. I don't want to mix that into a readability pass. The new names are crapCount, solvedOrderCount, solvedOrder, randomIndex, crapSprite and npcImage. Each says what the value is at the point it is used.

The renamed field is private. Unless it carries a serialization attribute, Unity probably does not store it in scenes or prefabs, so renaming it should not lose data. I still want to confirm there is no attribute or reflection-based lookup. Every reference has to move together: the assignment and loop in UpdateOrderDisplay, the count > 0 guard and the count - 1 index, the under-10 guard in randomCrapImageSet, and the guarded index in scaleAnimation. If one is missed, the build fails instead of the behaviour quietly changing, which is reassuring. The locals all live inside single methods, so renaming them carries no risk outside those methods.

The same cleanup is going through neighbouring scripts. PartTimerData's weighted-level builders and maximum-level lookup, the part-timer merge popup's sprite, Office.Update's three looked-up objects, and the R helper in the floor tests all get descriptive names in the same pass. Those are independent of Room, but keeping them consistent makes the whole set read as one naming pass.

For verification, the existing floor tests already cover the behaviour that matters here and should pass unchanged. One buys floor one and lets orders build up to 10. It checks that the room enters the Complain state, that the order slider reads 10, and that all ten Crap_Image objects are active, then goes on to clicking orders. The points to pin down are that one click solves at most one order and that the slider and active images follow currentOrderCount. The total solved-order counter should rise by the number actually solved.